Importing an old database fails when it contains a report that has no versions yet, such as a quarter that was opened but never filled in. Instead of carrying the report over, the import ends with an "Ошибка" message. Importing such a database should work without any error, and the reports that do have versions should come through unchanged. Also, the import leaves its database connections open after it finishes, which can keep the old database file in use. The connections should be released when the import is done.

In Processing, the report-to-version list is built from a left join of Reports and Version. For a report with no versions, that join gives a row whose VersionId is DBNull. The loop that collects version ids for each report checks only that the ReportId matches. It then calls Convert.ToInt32 on the VersionId column. The comment there says this yields 0. Whether it yields a bogus version id of 0 or fails outright, the import probably ends in the error path that shows an "Ошибка" dialog. The fix is to skip rows where idVersions[1] is DBNull. A report with no versions then gets an empty version list. I will also rewrite the comment so it says such a row adds nothing.

I could change the SQL to an inner join instead. But the left join also keeps version-less reports visible in that table, and I don't want to change which reports other parts of Processing see. Filtering the null is the smaller change. Reports are read separately through adapterListReportId, so the version-less report itself should probably still be imported, just without versions.

StartImport opens connectionServer or connectionLocal and passes it on, and nothing ever closes it. I will dispose both connections after the branch and correct the comment to match.

For the test, the OldDatabase fixture gets a 2016 Q4 report with no Version rows, and its summary comment is updated to mention it. The import test then runs StartImport through TestDb.Answering with the "Ошибка" caption and asserts that no such dialog came up. The existing checks on the Q2 and Q3 data should keep passing, which shows that the reports with versions are unaffected.